In the restore page code, some local names are misleading or don't follow the C# conventions used elsewhere. A snake_case local sits among camelCase ones, and a variable holding the main window is named as if it were a button. I want them renamed for readability, with no change in behaviour.

In `Restore()`, the local that records whether `ctrlTree` is visible is called `is_tree`. That snake_case stands out against the camelCase locals around it. `FindRestoreButton()` casts `Application.Current.MainWindow` to `MainWindow` but stores it in a variable called `restoreButton`, then reads `RestoreNowButton` from it. That reads as if a button had a button property. I'll rename them to `isTree` and `mainWindow`. Both are locals used only inside their own methods, so nothing outside the methods sees the change. The branch that builds a `Confirmation` from `ctrlTree` and the returned button stay the same.

The same cleanup runs through `Confirmation`. There `_prgs` becomes `_progressControl` and the misspelled `_progresOnlyDisplayed` becomes `_progressOnlyDisplayed`, and every reference is updated. Those are private fields, so the rename stays inside that class. A normal build should catch any reference I miss. No new test is needed. The existing restore flow should behave exactly as before.